When the server supplies an empty product expiration value, the default content page fails instead of showing the "ELSATRA Server" parameter error. Even when that error path is reached, the user sees the generic connection message, not the specific text asking them to check the ELSATRA Server control panel and version. Separately, the session does not carry the new device's name on its own, so other parts of the site probably cannot look it up directly. All three need fixing.

Right now the page tests `Convert.ToDouble(Global.Product_Expiration) <= 0`, and the comment assumes a null converts to 0. That holds for null, but `Convert.ToDouble` throws on an empty string, so an empty value never reaches the `string.IsNullOrEmpty` branch that calls `ProductError("ELSATRA Server")`. I'll put an `IsNullOrEmpty` check ahead of the conversion. The `||` short-circuits, so both null and empty reach the parameter-error path and the conversion only runs on real values. The inner check stays as it is, so the expired-product path is unchanged. A test should confirm that null and "" both produce the ELSATRA Server message and that non-empty values go through the existing numeric comparison.

Inside `ProductError`, the ELSATRA Server branch sets `lblMessage.Text` and then calls `ConnectionError()`. The existing comment admits that this overwrites both the label and PostPage, so the specific text is lost. I'll call `ConnectionError()` first, which keeps its retry state in PostPage, and then set the ELSATRA text so that text is what the user sees. A test should check that the final label shows the ELSATRA Server text and that PostPage still has whatever `ConnectionError` sets. I'll also store `NewDevice.DeviceName` under its own session key next to the `Device` object. Whatever reads that key elsewhere still needs a look.